The PPK exchange-file export code no longer builds against the current CsvHelper and framework. CsvHelper's map base type has been renamed. The framework's Infra.Dane namespace now hides the shared Dane class in the CSV and XML export bases. The exports need to compile again with their CSV output unchanged.

The Pekao export template declares DajCSVClassMap as returning CsvHelper.Configuration.CsvClassMap. The concrete maps derive from CsvClassMap<T>. In the CsvHelper version we now reference, that type is called ClassMap. So the abstract signature, every override, the ZapiszCSVDoPliku parameter and the map base classes all need to use ClassMap. This goes across both the PekaoEPPK_CSV and iPKOiPPK_CSV namespaces. The column indexes stay exactly as they are, because they fix the exported column order.

The second problem is name lookup. Inside Infra.KP.PPK.PlikiWymiany.*, the simple name Dane probably resolves through the enclosing Infra namespace to Infra.Dane before it reaches the shared Wspolne.Dane class. A using alias declared inside each namespace block fixes this locally and leaves the call sites as they are. Fully qualifying every use would also work, but it touches more code. The GrupaPPK_XML base needs the same alias. A test should build the exports and check that the CSV header and column order match what they were before.